The TdLockingTransaction node and its Builder have redundant casts on their null checks, such as `(object)locking == null` and `(object)Origin != null`. They make the code noisy and out of step with nodes that already use plain checks. Remove them so the file reads cleanly, without changing behaviour.

Today `MemberValidation` casts `locking` and `stat` to object before comparing with null. The Builder constructor and `BuildImpl` do the same with `origin` and `Origin`. The casts add nothing unless one of these types defines its own `==` operator. Other nodes that change alongside this one are getting the same cleanup, so this file should match them. I'll write plain `x == null` and `x != null` and leave the cast on `lockingBuilder` in `BuildImpl` as it is, because that cast serves the `?.Build()` call, not a null check.

The one real risk is operator overloading. If `Sequence<TdLocking>` or `TdLockingTransaction` overloads `==`, dropping the cast routes the check through that operator, so I still need to check those types. `ISqlStatement` is an interface, so its comparison probably stays a reference check. A test should confirm that null `locking` still throws ArgumentNullException named "Locking", and that "Locking" still wins when both are null. It should also confirm that a null `stat` gives "Stat", and that a Builder with and without an origin builds the same as before.